In the rebalance rule settings page, the field that holds the agents assigned to a rule is named as if it held rule IDs. In fact it holds agent user IDs, and a comment has to warn readers of this. The misleading name invites mistakes when someone touches the agent-checking logic. It should be renamed so its contents are obvious, with no change in behaviour.

Right now `TheRebalanceRuleIDs` is a protected `List<int>`. When `RebalanceRuleID` is present, `OnInit` clears it and fills it with `user.UserID` for each `UserInRebalanceRuleEntity` returned by `GetByRebalanceRuleID`. `LoadItem` then marks an agent item as selected if `TheRebalanceRule.IncludeAllUsersInGroup` is true or the list contains `int.Parse(item.Value)`. Those are user IDs. The name says rule IDs, and the comment in `OnInit` exists only to make up for that. I'll rename the field to `TheRebalanceRuleUserIDs`, which matches what it stores. The alternative of keeping the name and expanding the comment leaves the trap in place for every other reader.

The rename must cover the declaration, the `Clear` and `Add` calls in `OnInit`, the lookup in `LoadItem`, and the comment that mentions the field by name. I'll keep the comment, since it still helps to stress these are not rule IDs. The field is protected, so I should search the project for other references: the markup, subclasses, or other handlers such as `Save` may use the old name. Behaviour should be identical. A quick check is that editing an existing rule still pre-checks exactly its saved agents, or all of them when `IncludeAllUsersInGroup` is set. A new rule should still come up with none checked.